The console host only goes as far as the launcher. Any other level prints that it is not built yet. The only thing stdin can do is press an OnGUI button. Past the launcher the game talks to a socket server and uses UI input fields, toggles and keys, and none of that can be driven or watched today. I want to start at a chosen level with `--level N|Tutorial` and act as both the player and the server from stdin. I also want to see what the scripts log and emit. That way the login flow and later levels can be exercised without the real server.

Today the program parses a few options and points the launcher's connectivity check at the probe URL. It hooks both scene loaders to a small local Scenes class that builds only scene 0. That scene is a "Launchie" object with LaunchieLogic, the chosen GUI and error components, and an ErrorBehaviour. The frame loop reads trimmed stdin lines. "quit" ends the loop. Any other line must match an OnGUI button that is currently drawn, or it gets "[host] no button … is drawn". Script logs go wherever the engine sends them by default, and nothing the game sends over its socket is visible.

The scene builders are about to grow a lot: login, lobby, mission and tutorial, along with the long-lived objects login creates. So I am moving Scenes out of this file into a partial class of its own. This file keeps only the host loop. A single `Scenes.Setup(probe)` call replaces the three lines here that set the connectivity URL and the loaders. Setup also points the other outgoing settings at this machine and registers the scene names. For starting somewhere other than the launcher, I add a `--level` option and go through `Scenes.Jump`, which calls `Application.LoadLevel` by number or by name. I prefer that to calling `Scenes.Load` directly so the start-up path matches how the game itself changes levels. Without the option, the host still starts at `Scenes.Load(0)`.

Stdin needs more than button presses, so each non-empty line goes to a `Command` method. The checks run in this order. A line containing `{`, `[` or `"` after at least one character is treated as a server event: the text before that position is the event name and the rest is the JSON payload handed to `Scenes.Socket.Deliver`. This only happens once a socket exists. Otherwise the line falls through to the other checks. `key NAME down|up` sets an input key, parsing the KeyCode name case-insensitively. `type FIELD text…` finds an InputField, selects it and sets its text, or reports that there is no such field. `load N|name` jumps levels. `ui` prints `Scenes.Describe()`. After those comes the old OnGUI button press. Then comes a uGUI click through `EventSystem.Click` on whatever `Scenes.Find` resolves, which matches an active Selectable by name or by a child label before falling back to `GameObject.Find`. The fallback message becomes "[host] nothing named … to press", since the target is no longer only a button. Empty lines are now skipped outright instead of being looked up as a button name.

For output, I turn `Engine.LogToConsole` off and subscribe to `Engine.Logged`, printing `[type] text`. That keeps script logs in the same stream as the host's lines and tags them by type. After each frame I also print every new entry in the socket's Emitted list as `[emit] name data`. An `emitted` counter kept across frames makes sure each entry appears only once. The socket is null until the login scene builds the character data, so the loop checks for null on every pass.

A few smaller changes come with this. The usage text has to mention `--level`. `System.Collections.Generic` is no longer used in this file once Scenes moves out. I need `System.Linq` for joining the typed words, and `UnityEngine.UI` for InputField.

A test should check several things. `--level 1` builds the login objects without touching the launcher. `ui` lists the register form's fields once it is active. `type NickName foo` changes that field. A line like `event {"a":1}` reaches the socket only after login, and each emit prints exactly once. An empty line does nothing. An unknown name prints the "nothing named" message. Running without `--level` should still start the launcher as before.